The lookup that finds the WMI network adapter matching an adapter's GUID never releases its WMI query objects. Repeated lookups probably leave COM/WMI resources waiting on the finalizer. The searcher and its result set should be released promptly after each lookup, with behaviour otherwise unchanged.

Today the method escapes `Id` for WQL, builds a `ManagementObjectSearcher` over `Win32_NetworkAdapter` filtered by GUID, and returns the first `ManagementObject` from `searcher.Get()`. Neither the searcher nor the `ManagementObjectCollection` from `Get()` is disposed. The collection wraps a native WMI enumerator, so anything that calls this often, such as a refresh loop over adapters, leaves both for the finalizer to clean up.

I'll wrap both the searcher and the collection in `using` blocks and keep the early return inside the `foreach`. Returning from inside a `using` still disposes both. The returned `ManagementObject` is left undisposed on purpose, since the caller owns it, so I need to check how callers use and release it. A `using` around the searcher alone would not be enough, because the collection holds its own enumerator. The `ManagementException` catch and the null fallback stay as they are. A test should confirm that a matching GUID still returns the object, that no match returns null, and that IDs containing quotes or backslashes still produce a valid query.